The test-method enum only knows Zone, MIC and ETest. Callers and import code use many other names for these three methods, such as Disk, DD, Dilution, Etest, GradientDiffusion and tstDisk. Those names should be accepted and map to the right method instead of failing or needing ad hoc translation.

Right now the enum in the TorroTec namespace has three members: Zone = 0, MIC = 1, ETest = 2. The comment there notes that the start index is 0 by default. Other code names the same methods differently. A nearby MethodTypes enum uses Disk and Etest and says its 0/1/2 values match Drug.TestCodes. The preset constants use DiskDiffusion and Broth. Any Enum.Parse or nameof-style lookup with one of those spellings probably fails against this enum, or else needs its own mapping. I would rather add alias members that equal Zone, MIC or ETest than write a string-to-value lookup table. That keeps a single numeric value per method, and the existing parse calls keep working.

There are edge cases. Aliases make Enum.GetName and ToString ambiguous for 0, 1 and 2, so anything that prints the enum still needs a look. Names that differ only by case, like DISK, Disk and ETEST, Etest, only matter for case-sensitive parsing. Single letters like B, M and E could collide with other codes. A test should parse several aliases of each method and check they come out as 0, 1 and 2.